The two classes-root methods on the registry interface take a boolean parameter named `v`. Every other hive-opening method calls it `writable`, so callers and implementers of the interface cannot tell what the flag means. The parameter name should be meaningful and consistent across the interface, its implementation and test doubles.

The interface in Foundation.OS declares OpenUserHiveNoWow, OpenMachineHive and OpenMachineHiveNoWow with a `writable` flag, but OpenClassesRootHiveNoWow and OpenClassesRootHive use `v`. The real implementation copies that name, and so does the fake registry in the IxreVex tests, whose methods just throw NotSupportedException. In the implementation, OpenClassesRootHive opens the base key with RegistryView.Default and never reads the flag. The NoWow variant picks the 64-bit view on 64-bit systems and probably ignores the flag as well, but that needs checking. Making the flag actually control access would change behaviour, so I am keeping this to a rename.

A rename in C# keeps the signatures and any positional calls the same. Named-argument calls that pass `v:` would break, though, so I need to search for those. I am updating the interface, the implementation and the test fake together so all three use the same names. Nothing new needs a test. It is enough that the solution compiles and the existing tests still pass.